The permission test for PublicCS still pushes each permission check through the Run helper, while the newer route-management tests call form and PublicCS code directly. The test should call IsHasPermission and IsHasMenuPermission directly so the whole suite runs code one way, and it should check exactly the same things as now: results, message text and message count.

Right now the test inserts a guard operator, a Line_Management menu and an Add_Event function. It checks that the default login user passes IsHasPermission and that user 2 is refused. It then expects the single message "您没有“添加”的操作权限" and expects the menu check to fail. After inserting the userfunctionauthority and usermenuauthority rows, it expects both checks to pass and Messages.Count to be 2. Each permission assertion is wrapped in a Run lambda, but the Messages assertions already sit outside it. My guess is that the test base now sets up whatever Run used to provide for every test, such as the thread or the dialog and message capture. The new LineTests drives frm_Line through PerformClick and Pump with no wrapper. That needs checking in TestBase before I rely on it.

I could keep Run as a pass-through shim, but that leaves two styles and hides where the UI context comes from. Calling the checks inline is simpler. The main risk is that message capture depends on the wrapper. If it does, the message list or the count of 2 would change. The assertions must stay exactly as they are: the default user allowed, the guard refused with that exact message text, the menu check refused, both checks allowed after the grants, and two messages in total.